Several screens compute values they never use. Examples are an elapsed-time float in Update and Draw, and a small Rectangle built from the tap position before navigating away. These produce compiler warnings and mislead readers into thinking timing or hit-testing matters there. Clean them out so the screens read honestly, with no change to behaviour.

In this screen, Update starts by computing `time` from `gameTime.ElapsedGameTime.TotalSeconds`, followed by some blank lines, and nothing reads it. Draw computes the same `time` and ignores it too. Inside the gesture loop, the Tap case builds `r1`, a 10×10 Rectangle at the gesture position, and then calls MainMenu() and returns. It never uses the rectangle, because any tap anywhere goes back to the menu. These locals look like leftovers from a template. Deleting them is the whole fix. I'm not rewriting the tap handling into real hit-testing, because the intended behaviour is "tap anywhere".

The same pattern recurs across the other screens: credits, level transitions, pause-capable intros, and the Press Start screen. There are also dead `GamePadState`/`buttons` reads, so I'll sweep those in the same pass. In the gameplay screen, Draw declares an `elapsed` it doesn't use, while Update repeats the `TotalSeconds` cast. I'll drop the one in Draw and have Update's movement and friction use the `elapsed` value instead. I still need to confirm that an `elapsed` local exists in scope there. No test is needed beyond building cleanly without unused-variable warnings and confirming that a tap still leads to MainMenu.